When building a scene object throws partway through, the builder's per-build collections (outputs, texture source holders, state machines, actions) stay filled. The next build then starts with stale entries from the failed one. Every build should start clean, whether or not an earlier build failed.

Right now BuildSceneObject calls BuildSceneObjectInternal, runs its post-processing when the result is non-null, and logs "ERROR building scene" in the other branch. Only after all that does it clear _outputs, _textureSourceHolders, _stateMachines and _actions. Those clears run only on the normal path. If the internal build or the post-processing throws, they are skipped, and the builder instance keeps the leftovers. The next call then resolves against objects from the failed scene.

I'll wrap the build and the post-processing in try and move the four Clear calls into finally. To do that, obj becomes a T declared as null before the try, so it can still be returned afterward. I don't want to catch and swallow the exception here. Callers should still see the failure, and the only goal is that state gets reset. The null-result path behaves as before: it logs, clears, and returns null. A test should make the internal build throw, then check that the exception still propagates and that a following successful build sees no stale outputs or actions.